The loading tasks write their debug tracing through a class named Logger2, and some of its methods have names like jf. These names say nothing about what the class or its methods do, which makes the loading code harder to read and search. The debug logging entry point should have a clear, descriptive name, and every loading task should use it the same way. Logging behaviour and message text must not change.

In this file the file-loading task logs its pause, resume, cancel, per-file receive and directory-unlock steps with Logger2.WriteDebugOrFail. It passes false as the first argument and builds the message from GetType().Name plus a short fixed suffix. Nothing is wrong with these calls as logic. The problem is the class name. Logger2 gives a reader no hint that it is debug tracing, and most of the sibling loading tasks call the same class through a method named jf, which is even less clear.

I am renaming the logging class to DebugLog across the loading module rather than wrapping Logger2 in a second helper. A wrapper would leave two names for the same thing and keep the unclear one alive. Here that means only the class qualifier changes. WriteDebugOrFail keeps its name, its false argument and its exact message strings, so the output should be identical. In the other loading tasks jf becomes Write and ThreadPin stays as it is. Call order around pauseLocker, ResetEvent and the Lockers loop is untouched.

The class itself probably changes elsewhere at the same time, so every call site has to move together or the build breaks. I still need to search the whole project for leftover Logger2 references. A test should check that the module builds with no Logger2 references left, and that the logged messages for pause, resume, cancel and unlock match the current ones exactly.